The trigger object code calls native glue helpers whose names, like `agra`, `aghz`, `aidd`, `agsq` and `hht`, say nothing about what they do. Anyone reading how visibility, shape editing or cloning works has to open each helper to learn whether it reads a template flag, toggles a visual or starts an edit. The wanted outcome is that every glue helper and accessor used by the trigger wrapper has a name that describes its job, across every caller in the plugin. Trigger behaviour must stay exactly as it is today.

The trigger wrapper reaches the engine only through static members of `Module1`. Today those members have short names that tell the reader nothing. The `Global`, `ShadowProxy` and `AllowReceiveDecalWhenAnimated` getters each pass the client template to a different three- or four-letter helper. In the glue, those helpers turn out to return `mGlobal`, `mShadowProxy` and `mAllowReceiveDecalWhenAnimated`. The visualizer accessor `hht` wraps `mon.UtilFunctions.GetEoCTriggerVisualizer()`. The code is correct. It is just unreadable, and the comments written beside the calls are doing the work the names should do.

I'll rename each member after what its body does. `agra`, `aghz` and `aghy` become `IsGlobal`, `IsShadowProxy` and `AllowsReceiveDecalWhenAnimated`. `hht` becomes `TriggerVisualizer`. `aibd` is documented as returning the physics shape type (1 sphere, 2 box, 3 polygon, 0 when there is no shape), so it becomes `GetPhysicsShapeType`. That also makes the `Clone` branch read naturally: a trigger with a shape goes through `MTriggerManager.Instance.CloneTrigger`, and anything else falls back to `base.Clone`. The gizmo path reads the trigger template's visual and turns a fixed string into chars, so those become `GetGizmoVisual` and `GetFixedStringChars`. The shape-edit calls split cleanly by server or client object and by begin or end. That gives `BeginServerShapeEdit`, `BeginClientShapeEdit`, `EndServerShapeEdit`, `EndClientShapeEdit` and `IsShapeEditing`, the guard at the top of `StopShapeEdit`.

Two names need care because of how they are used. `aidd` is called both when `m_Visible` goes from false to true and when it goes from true to false, with the same arguments. It is a toggle, not a show or hide, so the name should be `ToggleTriggerVisual`. A name like "show" would mislead the next reader about the hide branch. `aibj` is called with both the server root and the client root whenever the object is still selected. Its name, `EndShapeEditSelected`, must not mention server or client, unlike its unselected siblings.

I could keep the old names and add descriptive wrappers beside them, or mark the old ones obsolete. That leaves two names for every operation and invites new code to use the wrong one. This is internal glue with no outside callers, so a straight rename is simpler. The compiler then finds every use I miss. The rename spans more than this file. The dialog node wrapper, the wall manager's `DataRoot`, the terrain removal and the item manager use `cdm`, `hwh`, `hww`, `hwq`, `hoy`, `aikq` and the like. They all need the same treatment, `cdm` becoming `Client`. The glue's header comment mentions "glue names", and that wording should go once those names are gone.

No behaviour should move. Every call keeps its arguments, its order and its surrounding conditions. That includes the server-before-client priority in the shape-edit methods, the `!= 0` test in `Clone`, and both toggle calls in the visibility setter. I'll make sure no new name collides with an existing `Module1` member, since the class is partial and split over several files.

For testing, a clean build is the main check, because any stale name will fail to compile. Beyond that, I'd like a test that pins down a few things in the trigger wrapper. The three template flags should read through unchanged. Cloning should go through the trigger manager exactly when the shape type is nonzero. Flipping visibility in either direction should toggle the visual once. Ending a shape edit should pick the selected or unselected end call based on `IsSelected`, and preferring the server object when one exists.